When a GUI texture has center enabled but update_pos disabled, it creeps down and to the left every frame instead of staying put. It should be offset by half its size only once, so it stays centred on the spot it was placed.

Right now, when update_pos is false, the else branch in the per-frame update takes textur.pixelInset and subtracts half its width and height from x and y whenever center is true. Nothing remembers that this has already happened. So the offset piles up frame after frame, and the image keeps moving down and to the left. The comment there even describes this drift. I'll add a private centered flag to the component. The shift runs only while centered is false, then sets the flag. I could instead store the original inset and rebuild the centred rect from it each frame, but that means saving a full Rect and changing how the branch reads its inputs. A one-shot flag is smaller. Since the flag is set only when the shift actually runs, turning center on after the first frame still centres once. The offset uses the inset size at that first pass, and later size changes won't re-centre it.

A test should create a texture with center on and update_pos off, set its inset to a known rect, and wait several frames. It should then check that x and y moved by exactly half the initial width and height, not by several such steps. The expected width and height must match whatever the rest of the update writes into the inset; I still need to check that against the code.